The logging categories across the studio have been cut down to a small, consistent set. The drag-and-drop node code still logs under the old category names. These are the separate "user" and "developer" levels. Until the node code uses the new categories, it no longer lines up with the rest of the project, and it probably won't build. Each existing message should keep the same audience it has today. Developer diagnostics such as missing layouts, missing stories and duplicate argument tag names should stay developer-only. The failure to create a node should remain an ordinary, default-level message.

In this file, every `Log.WriteLine` call passes an `eLog` value from the old scheme. The catch block that handles a failed node creation uses `eLog.LOG_USER`. All the other calls use `eLog.LOG_DEV`. That covers the two duplicate-argument-tag-name branches, the two "No layout for action" returns (one of them marked "(2)") and the two "has no story" messages. The logging enum is being reduced to `Default`, `Developer` and `Critical`, so these references have to move. Other DnD files make the same switch: `LOG_DEV` goes to `Developer`, `ERROR` and `err` go to `Critical`, and `WARNING` goes to `Default`.

The mapping I want is a straight rename with no change in meaning. `LOG_USER` becomes `eLog.Default`, because that was the user-facing, non-developer level. The message also goes to `StudioConsole`, so the user sees it either way. Every `LOG_DEV` becomes `eLog.Developer`.

I'm tempted to raise the duplicate tag name case to `Critical`, since the comment calls it a serious error. I'm not doing that. The aim here is to follow the rename, not to re-judge severity. That branch already writes the same text to `StudioConsole`, so it is visible anyway. Changing its level would change which log filters catch it, and that is a separate decision.

I also considered keeping the old names as aliases on the enum so call sites wouldn't need to change. I'm rejecting that. It would leave two names for each level, and the project is clearly moving every caller over rather than keeping both. The message texts and format arguments stay exactly as they are. That includes the `{0}`/`{1}` placeholders in the CreateNew failure, which still take `_actionName` and `e.ToString()`.

Beyond this file, any remaining references to the retired names elsewhere in the project still need a look. That includes `LOG_USER`, `LOG_DEV`, `ERROR`, `WARNING`, `err` and `Network`. The related renames of `ePrefType.Int` to `text_int` and of the `GMLLexer.EDocTypes` members are happening alongside this, but they don't touch this file.

For verification, the first check is that the project compiles. After that, a test should confirm two things. First, a layout lookup that returns no gadgets, or a null root, logs at `Developer` and returns early. Second, a forced exception in CreateNew logs at `Default` and still writes the console line.